Today the test helper that starts the program keeps whatever settings folder the last test left behind, unless a test asks for a clean start. That lets tests leak state into each other. A clean start should be what you get by default, and keeping the earlier test's settings should be something a test asks for, as in "start again and read back what I saved". Also, when the dialog-answering helper can't find the requested button, the test fails with an unclear error and leaves the dialog open. It should name the missing button and list the buttons that exist.

Right now `启动` takes an optional `全新` flag that defaults to False. It deletes `设置文件夹` only when that flag is set. So most callers start on whatever Install.INI and User folders the previous test left. New page tests, such as the program-settings one, need a known empty start. Then, within the same test, they need a restart that keeps what they just wrote so they can check it is read back. I'm inverting the meaning so the default deletes the folder, and renaming the parameter to `保留配置` so call sites read correctly. The startup test that passed `全新:=True` becomes a plain `启动()`. The call that relied on its hand-written INI files now has to pass `保留配置:=True`. I'll update the summary comment to match.

In the dialog-answering timer, the code calls `First(...)` over the dialog's buttons. If the expected text isn't among them, it throws a bare "sequence contains no matching element" from inside a timer tick. The modal box also stays up, which can hang the test. I'll use `FirstOrDefault` instead. When nothing matches, I close the dialog and throw an InvalidOperationException that names the wanted button and joins the actual button texts, so a localisation mismatch like "Yes" against "是" is obvious.

Tests should pin down both sides of the startup change. A default start finds no earlier settings. A start that keeps settings sees the values written before it, such as 窗口置顶 and 开机启动 restored from Install.INI. Whether every other existing caller of `启动` expects the new default probably still needs a quick look.